The mini window's attribute grids only place items. They never show the current game object's actual values, so each value box stays empty. Users want each item to display the shown object's value for its attribute, including nested attributes named with a dot such as Attributes.Finishing, so the window is useful for reading data.

The attribute item class holds an attributeName and a destinationType but has no way to turn a game object into a value. Once the data loads, the window knows the current screen object, and each grid item will need text to put in its value box. The cleanest home for that lookup is the attribute item itself: given a source object, resolve its attributeName and return the value as text. Dotted names reach into nested parts, so I lean on GameObjectManager.PropertyAt, which probably walks the path and hands back both the final PropertyInfo and the object that owns it. I read the value from that owner, not from the source.

Edge cases come first. A null source, a missing property, or a write-only property all give an empty string rather than an exception. A null value also comes out empty through Convert.ToString. I format with the current culture because this text is for display. Tests should pin a plain name, a dotted name, a missing name and a null source.